The stored-row checks for a saved Qualtrics notification (survey id, status, brand, topic, distribution id, complete date, load date, and the body or masked message) live inline in one test. The new SQL Server tests need to verify their saved rows the same way, so that every platform is held to the same expectations for both full and masked saves without copying the assertions.

Right now one test loops over the rows from QUAL_LISTENER_RESPONSE and asserts the common columns. It then picks one row by the full response id "R_1a2b3c4d5e6f7g8" to check that the body's RecipientID is "MLRP_1", and one by the cut id "R_1a2b3cXXXXXXXX" to check that the body's message starts with "This is an unlicensed product". The SQL Server tests for saves need exactly these checks. Their query names the table and columns in lower case, so I need to look at how the row dictionary returned by Service.Rows handles key case. I'll move the checks into a static method on the shared Service helper, which means that file now needs the Xunit using.

Looking up rows by fixed id with First only works when the caller knows which rows are masked. The SQL Server test doesn't know that. So the helper classifies each row itself: any RESPONSE_ID other than the full id counts as masked. It then asserts the cut id and the message, or the RecipientID, and returns the flag. A row with some unexpected id still fails, because the masked branch demands the exact cut id. The existing test collects the flags and asserts it sees both true and false, so it still proves that both kinds are stored. The SQL Server test uses Assert.All over its rows.